The edit-flag enums use different member names in each data-object version, so code that compares or converts flags has to know each version's wording. We want one shared set of edit-flag names across versions. Track conversion must keep selecting the same source records and destination slots once the names are unified.

Right now CTrack walks the destination list from intStartIndex. It collects into aryIndex the positions whose Com.EEditFlag is Add or Rename. It then overwrites those slots in place with source items whose Device.Common.CEnumDefine.EEditFlag is Add, Rename or Remove, which keeps the list's count and order. Once the enums switch to the shared names, these Case labels no longer resolve. I map Add to Appended, Rename to Registered and Remove to Deleted. That keeps the same rule: added or registered slots receive records, and a deleted source record still uses up a slot. The version converters also map by name rather than by number, so I won't fall back to integer casts here.

A test should pin down three things. Only Appended or Registered destinations are filled, and in list order. Deleted source records still consume a slot. Other flags leave slots untouched. Other users of these enum members probably need the same renaming and still need a look.